Coins spent on food come off the local balance, but the periodic coin sync never tells the server about that spending, so the server's total drifts from what the player sees and wrong numbers survive a restart. Also, when the game shuts down, the analytics profile is never signed off, so sessions look open. Spending should reach the server, and a shutdown should sign the player off exactly once.

Right now, dropping a pellet in World lowers avatar.myCoin.Num and fires UpdateCoinText, but addCoinPool does not change. So the 15 s CS_reqUpdateCoin sync probably reports only gains, and the price of each pellet is lost to the server. The fix I want is to take the price off addCoinPool at both places where food starts falling. Then the next sync carries the net change, and no second message for spending is needed. In the tank test, right after the balance goes from 80 to 70, I'll check that the only CS_reqUpdateCoin sent is "-20", the sum of the prices spent before that sync. In the window tests, I'll check that an auto-fed pellet of 5 coins shows on the HUD. To get that pellet within the next 5 s, MachineWin also has to clamp the current deltaTime to the new defaultDeltaTime. Otherwise a long wait that is already pending would delay it.

For analytics, UMengMgr already starts, signs in, and passes pages and coin use on, but nothing signs off at the end. The engine needs an end-of-run step that Program calls once the input loop finishes, and it should lead to a single ProfileSignOff. The edge case is calling it twice. I'll call Engine.End twice in the renamed UMeng test and expect exactly one "ProfileSignOff" at the end of Umeng.Analytics.Calls, after "Use coin 5 0".